In the test host, the Guard guess panel shows up from the deal and sits in whatever state it was built in, not in the closed state the game leaves it in. It should start hidden and inert, so tests can check that it appears only when a Guard is played and goes away on cancel.

The host builder makes the guardGuessRoot panel with Mask/BG, the Card2 through Card8 buttons wired to guess.CardClick, and ButtonCancel wired to guess.CancelClick. It then leaves the panel active, with BG at its default position and no CanvasGroup. In a real scene the panel rests as HideGuessPanel leaves it: BG moved up to 842, taps not reaching it, and the object inactive. Our panel differs, so "Shown" on guardGuessRoot is true straight after the deal and tells us nothing about whether the Guard flow opened it. I could call HideGuessPanel itself, but that probably runs a tween or depends on runtime state, so I would rather set the same end state directly at build time.

So, after the listeners are wired, I set BG's localPosition to Vector3.up * 842, add a CanvasGroup with blocksRaycasts false, and deactivate the panel. The open path probably reads or resets these values, so it needs a look to confirm it re-enables raycasts and moves BG back down. The Guard test should pin three things. The panel is not shown after the deal. All seven cards and the cancel button are shown after dragging the Guard. The panel is hidden again after cancel, and a later Card2 click still sends exactly one message.